The lane-switching script for the third-person character keeps its per-frame move counter in a private field named `c`. Anyone reading the movement logic has to work out for themselves that it counts the frames left in a lane change. Rename it so the meaning is obvious at every use. The script must behave exactly as it does now.

In thirdP, `c` is a private int. `left()` sets it to 13 when `pos` can go down, and `right()` sets it to 13 when `pos` is not 1. Each Update, while `dir` is 1 or 2 and `c` is above 0, the z position moves by `dist` and `c` drops by one. When `pos` is 0 and `c` reaches 0, z snaps to -0.769. So `c` is the number of movement frames still to run. The single-letter name hides that, and the three-way check for direction, counter and centre snap becomes hard to follow. I'm renaming it to `stepsLeft`. I'm not pulling out a constant for 13 or reworking the direction handling, because that goes beyond a name change and could alter timing. The comment above the 13 already explains it as 13 frames of 0.15, one lane or 1.95 units on z.

The field is private, so Unity has no serialized data under that name to lose, and no other script can reference it. The rename should stay inside this class, though a quick search of the project is still worth doing to confirm. Every read and write must be renamed together: the two setters, the two decrements, the two `> 0` guards and the `== 0` snap check. A play test should pin this down. A left or right switch should still take 13 frames and stop there, and arriving in the centre lane should still snap z to -0.769.